Editing an accounting helper voucher and switching it to a different document type leaves the wrong journal voucher behind. The voucher saves, but the journal document issued under the original type is still there next to the new one, so the same amount is posted twice. When a helper voucher is edited to another type, the old type's document should be voided and a single balanced document of the new type issued in its place. The accounting helper test should also cover this edit, not only the first issue of a voucher.

The service that saves a helper voucher in edit mode voids the linked journal voucher before it changes anything, and it uses the same ctx inside a transaction. If voiding fails, it rolls back. It voids by calling `_docService.DeleteDocumentAsync(ctx, helperDoc.AccDocTypeId, helperDoc.Id)`, so the document to void is found by type and by the helper voucher's id as its source. When the type is unchanged, this finds the right document.

The trouble starts when the user picks a new type. `helperDoc` probably already carries the edited type at that point, while `existingDoc` holds what is stored. The lookup then searches under the new type, where no document exists yet. The old type's document is never voided, and the new one is issued beside it. The void has to target the type the journal voucher was actually issued under, which is `existingDoc.AccDocTypeId`. I'll make that one-argument change and leave the transaction and rollback flow as it is.

I considered making `DeleteDocumentAsync` find the document by source id alone and drop the type argument. That would change a shared service that other callers depend on, and the type probably matters there for posting rules or numbering. Passing the stored type fixes the real mistake at the call site. For an edit that keeps the type, `existingDoc` and `helperDoc` agree, so that path behaves exactly as before.

The test is where most of the work goes. `Helper_voucher_issues_a_balanced_document` only issues a voucher today. I'll add a second helper type with the same two rules (debit on sort index 1, credit on 2), flagged `IsAccHelper`, and give its configs the same float-account settings as the first type. The selector auto-picker currently matches the type by the fixed `typeId`. I'll route that match through a local `pick` variable that the closure reads, so the same picker can choose the second type later.

The existing assertions on the first document (250 debit to the bank's float account, 250 credit to the cash desk's) move inside `Ui.Run`, right after the first save, because the edit later voids that document. The test then loads the `AccHelperDocs` row for the first type and opens it through `FormFactory.CreateAccountingHelperForm` in `FormMode.Edit`. It waits until `txtCardDebtCode` shows the bank's code, which proves the voucher loaded. It clicks `btnDocTypeSelector` and waits for `txtAccDocType` to show the new name and for the debit code to be cleared, since changing the type resets the sides. It re-picks the debit and credit accounts, waits for each code to appear, submits, and waits for the form to close.

Outside the UI run, the test should pin down two things. No `AccDocs` row remains for the first type. The second type's document carries a 250 debit on `debitId` with the bank's float account. Without the fix, the first assertion fails because the old document survives. One thing still needs a look: whether other edit paths in this service void using the edited type instead of the stored one.